The merged-block code is cluttered with redundant casts: it casts blocks to the block type they already are, and it casts references to object before null checks and comparisons. This makes merging, detaching and child rejection harder to read and review. I want the code to read as plain, idiomatic C#, with exactly the same behaviour for building, detaching and rejecting merged blocks.

Right now the factory that builds a MergedBlock casts top and bottom to ns8.Block just to read the source file, the start line from top and the end line from bottom. Detach checks top and bottom with object casts before calling RemoveParent, and it casts this to ns8.Block when it does. RejectChild compares each child to the given block through object casts. Since MergedBlock overrides Block members, it is a Block, and top and bottom are probably already typed as Block, so these casts add nothing. I am dropping them and calling the members directly. The combined hash, the parent registration on both children and the order of nulling stay the same.

The one real risk is equality. The object casts force reference comparison. If Block or a base type defines its own == operator, removing the casts would quietly change the null checks in Detach and the identity checks in RejectChild. I still need to confirm that no such operator exists before I trust the plain comparisons. A matching tidy-up in another file renames block_0 and replaces a sbyte flag with a direct isSubsumed check. Tests should check three things. A merged block takes top's start line and bottom's end line and is a parent of both children. Detach removes it from both children and clears them. RejectChild clears only the side that matches by identity.